The S3 provider no longer builds against the current store contracts. Its container installer still keys components by the old `StorageMedium` and `BackupLocationType` member names, which the contracts now call `S3` and `S3Immutable`. The failed-backup recovery registration also scopes a stream mutation into the basket, and that no longer fits the current basket or location managers.

The provider needs to compile again. Every S3 component must resolve under the current keys, with mutable and object-locked locations each getting their own block manager, location manager and connection test. Failed-backup recovery must resolve reliably.

Right now the installer registers each S3 component with an extended property. The store, path providers, verification and health monitoring, root info, realm limits, recovery manager and dedup provider are keyed by `StorageMedium.CloudS3`. Mutable block managers, location managers and test connections are keyed by `BackupLocationType.CloudS3`, and the object-locked ones by `BackupLocationType.CloudS3ImmutableBlocks`. Those member names no longer exist in the contracts this provider compiles against. The same drift runs through the other S3 sources: `BucketVersioningStatus` flags, `ListVersionsOrder` members, the directory separator constant and a few now-dead usings. I'm moving the whole provider in one pass. This file is the registration hub, so it matters most.

The mapping is direct. `CloudS3` becomes `S3` on both enums, and `CloudS3ImmutableBlocks` becomes `BackupLocationType.S3Immutable`. The mutable/immutable split must stay exact. `MutableCloudBlockManager`, `MutableCloudBackupLocationManager` and `S3TestConnection` go under `S3`. `ImmutableCloudBlockManager`, `S3ImmutableBackupLocationManager` and `S3ImmutableTestConnection` go under `S3Immutable`.

One side effect: the health monitor's component name is built with `string.Format` from the medium, so it becomes "HealthMonitor-S3". Anything that looks it up by the literal old name needs a check. I'll also fix the store constructor that passes `StorageMedium.Network` to its base. An S3 store that reports a network medium would not line up with the S3-keyed lookups.

The recovery manager registration is the real behavioural change. Its `DynamicParameters` currently resolves `IBasket` and reads the `OperationIdentifier` from it. It then scopes a `BackupLocationMutation` of type `Added`, built from the current source index and `CurrentStreamId.Value`, and resolves `IBackupLocationManager` inside that using block. That breaks in two ways. The basket here is write-once, so scoping an extra item into it is not something it supports. The location managers also take no mutation, so nothing would ever read it. On top of that, `CurrentStreamId.Value` throws `InvalidOperationException` when no stream is current, which ties recovery resolution to active stream processing for no gain.

I could try to adapt the scoping to the write-once basket, but with no consumer that is dead ceremony plus a failure mode. Instead I'll resolve the manager directly and keep the delayed-release lambda. The comment about non-immutable managers still holds: releasing early would dispose the manager before recovery runs. The `Utils.Disposables` using then has no use and goes.

One edge case remains. The `Added` mutation might still matter to some other consumer of the basket's items. Probably not, but I'll search for readers of `BackupLocationMutation` before removing it. The post-`Register` lease resolution stays where it is and is untouched.

A container-level test should register the installer and resolve each keyed service. `StorageMedium.S3` should yield `S3Store`, `CloudDataVerificationManager`, `CloudRootInfoProvider` and the rest. `BackupLocationType.S3` should yield the mutable implementations and `S3Immutable` the immutable ones, so the two kinds of location can never swap. A second test should resolve `IFailedBackupRecoveryManager` with no current stream and expect no exception. It should then check that releasing the recovery manager also releases its location manager. Finally, a test should pin the health monitor component name and the store's reported medium.